The test files' comments point at internal job numbers ("J44", "J45", "J49") and issue numbers ("Issue 19.1"). To anyone without the planning documents those labels mean nothing. The header comment and the section dividers in the playback tests, and in the sibling test files, should say in plain words what each group of tests covers. That way the tests explain themselves without outside references.

The playback test class opens with a comment naming "Jobs J44 (playback transport and timeline), J45 (open recordings) and J49 (the playback analysis)". It then splits its facts with dividers like "---- J45 ----". The comment above the File-header test starts with "Issue 19.1:". These identifiers come from tracking material outside the code. They tell a reader nothing about what a section tests, and they go stale when that material moves. Where the header already gives a description in parentheses, I keep the description and drop the label. I keep the word order, so the header reads "The playback transport and timeline, opening recordings and the playback analysis". I rename each divider after its subject: "open recordings", "playback transport and timeline", and for the analysis tests (filtered take drawn as trails) "playback filter and triangulation analysis".

The "Issue 19.1:" prefix goes and the sentence starts with "The File menu's items". Comments only change here, so the test code and fact names stay as they are, and nothing new needs to be tested beyond the suite still compiling and passing. I apply the same cleanup across the biomechanics, export, panels, editing, recording and emulator tests for consistency. In panels, the bare "// J62" and "// J66" lines go away, since the header already names both tests.